The names of the Pro features in the plan code describe mechanics, not what Pro gives. "Restore overflow" and "assistant messages" say nothing about the benefit, and "Runbooks" reads as if all runbooks were Pro-only, when the gate is on making your own. The feature names should state the Pro benefit itself: unlimited recovery, an unlimited assistant, custom runbooks. Every place that opens the paywall or shows its text should use the new names, and nothing the user sees should change.

PlanViewModel keys three things on the recovery feature. Reason shows the held RecoveryOffer's own Detail in place of the generic text from PlanLimits.Title and Detail. OfferHeadline returns the offer's Headline only for that feature. Open clears _offer whenever the paywall opens under any other feature. The method that opens the recovery paywall builds the offer from the wanted and found sizes and the remaining allowance, then calls Open with the same feature. Separately, when the assistant check fails, the view model opens the paywall for the assistant feature. None of this logic is wrong. The problem is only that the enum members RestoreOverflow, AssistantMessages and Runbooks name the mechanism instead of the Pro benefit.

I am renaming them in the enum to UnlimitedRecovery, UnlimitedAssistant and CustomRunbooks and following the compiler to every use. Here that means the three recovery comparisons, the recovery Open and the one assistant Open. In RunbooksViewModel it means Pitch and UpgradeCommand. I am not keeping the old members as aliases, because two names for one value would let the recovery checks in Reason, OfferHeadline and Open drift apart.

Whatever PlanLimits keys on these values still needs a look. It is probably a switch or a lookup that turns into a build error, but if it uses a default arm, a missed case would quietly fall through. If any of these values are ever saved or logged by name, that also needs checking.

A test should open the recovery paywall and confirm that OfferHeadline and Reason come from the offer. It should then open another feature and confirm the offer is gone and the headline is null. It should also confirm that a refused assistant request opens the paywall under UnlimitedAssistant.